In race mode, the saved run and the downloaded ghost do not play back in step with how they were recorded. The replay object under the player should land exactly on each recorded position and show the halfway point between samples in between. Ghost playback and the code after it should also run only under the same condition as replay playback.

The run is recorded on every second physics step, and playback alternates using fixedCounter. On one parity it places the object exactly on savedReplayTransform[timeCounter] (or savedGhostTransform), and on the other it places it partway toward the next sample. Right now the exact sample is used when fixedCounter%2!=0, which is out of phase with recording. Switching both the replay and ghost branches to ==0 puts the exact sample on the even steps. The odd steps then fall between samples. A test should check that the replay object's positions, at z ZOffset, include both the recorded samples and the midpoints between neighbouring samples.

There is also a closing brace right after the replay playback block. It ends an enclosing block too early, so ghost playback and the code after it, up to the hint timer, run outside that block. I am moving that brace to the end of the method so both playback paths share the same guard. I still need to check that the hint logic is meant to sit inside that guard as well.